The sales tests cannot drive any screen that opens its own dialog for the user to fill in. The helper that answers modal windows treats every modal form like a message box: it records the caption and closes it right away. So the contact-copy window, the zip-code lookup, the customer-rename window and similar pickers are shut before anything can be typed or chosen. I want tests that can work inside such dialogs. They should cover moving a contact to another customer, filling an address from a zip search, renaming a customer across the tables, the combined order search with its sum, and picking an order line.

Today `Answering` starts a 50 ms timer and runs the action. On every tick it walks `Application.OpenForms` and, for each modal form, looks for the private `msgbox_text` field by reflection. It records that text when present, and the form's caption otherwise. Then it sets `DialogResult` to REPLY. That suits message boxes. But every other modal form, such as `frm_담당자복사`, `frm_ZipSelect` or `frm_SA_거래처명변경`, gets closed the moment it appears, so a test cannot type into it or press its buttons.

The root cause is that the helper does not tell a message box from a real dialog. The `msgbox_text` field is already how it recognises a message box, so I can branch on it. Message boxes keep their current handling: record the text and answer with REPLY. Any other modal form goes to a new optional `DIALOG` callback when one is given. Without a callback the old behaviour stays: record the caption and close with REPLY. Existing callers pass no callback and so behave exactly as before.

One edge case matters. The callback runs inside the timer tick, and the dialog stays open while the callback works. The callback may even leave the dialog open, for example if a nested action fails. The next tick would then find the same modal form and call the callback again. So I keep a `SEEN` list and skip forms already handed over. I only add forms to `SEEN` on the callback path, because message boxes and closed-by-REPLY forms are gone after one tick anyway. Inside the callback the test often clicks a button that raises its own message box, such as a confirmation in the rename window. Nesting another `Answering` call handles this. It runs its own timer and answers those boxes with the default reply. Nesting seems cleaner than teaching the outer timer about inner boxes. I considered passing the form type to match on instead of a callback, but each dialog needs different typing and clicking, so a callback is simpler.

The new tests need several members to be reachable from the test project. Among them are `담당자복사ToolStripMenuItem`, `Cb발주처_검색`, `Button1`, `BT_SEARCH_`, `BT_OK`, `TB_NEW`, `BT_CHANGE`, `TB우편번호`, `TB주소`, `거래처_검색_DISP`, `GUBUN_CHK_FALSE`, `SERA_OK` and the order-line accessors. Some of these are probably private or Friend now. I still need to check their visibility and the test project's access to them. The zip test also inserts into `[ssiCube].[dbo].[_ZIP_CODE_T]`, so the test database setup has to provide that table.

The tests should check real outcomes, not just that nothing threw. Copying a contact should leave an active `담당자` row under the new customer with the same HP, and mark the old one `퇴사`. The zip pick should fill `TB우편번호` with "06236" and start `TB주소` with "서울특별시 강남구". Renaming should update `CUST_T`, `주문서.발주처` and `견적서관리.거래처`, and also the search combo.

The combined search should return only the matching order. It should select "2401001" and show "750,000" as the sum, which is 3×200000 plus 1×150000. The order-pick dialog should set `SERA_OK` and expose the order number, delivery place, product name, ship date and a composed order number from the chosen line. That last test opens the dialog non-modally so it can drive the grid directly.